The settings view model keeps its settings store in a field named `tt`. The name says nothing about what the field holds, so anyone reading the load logic in the constructor or the `Save()` method has to scroll up to find out what `tt` is. Related view models in the same namespace have similarly unclear local names. I'd like the store field to have a name that describes its purpose. The change should be a pure readability cleanup: saved settings must load and save exactly as they do now, with no change in behaviour.

The view model creates one `AppSettingsStore` and keeps it in a private field called `tt`. The doc comment says this one instance serves both loading and saving. The constructor copies the marker toggles, path size, map type, path colour hex, colour picker position and colour override from `tt` into the view model's properties. `Save()` writes the same values back. Nothing is broken. The issue is that `tt` is opaque, so every line of the load and save code reads as "copy from tt" with no hint of what tt is.

I'm renaming the field to `appSettings`. That describes what it holds without repeating the type name. It also matches the identifier another view model in this namespace already uses when it reads `appSettings.U_ID`, so the naming becomes consistent across view models. I'm keeping the single shared instance rather than making separate store instances for loading and saving. The comment states that one store serves both, and changing that is outside this cleanup. Every use of the field has to change with it: the declaration, each read in the constructor, and each write in `Save()`.

The edge case is the off-by-one mapping for `PathSize`. The comment explains that `PathSize` is the picker's index, so entry "1" means width 1. Load therefore subtracts one from the stored value and `Save()` adds one back. The rename must keep that arithmetic exactly as it is. The `Color.FromHex(PathColorHex)` line stays untouched because it reads the view model property, not the store. The field is declared without an access modifier, so it is private and nothing outside this class can refer to it by name. Before settling on the rename I still want to confirm that no partial class declaration elsewhere references `tt`.

While I'm here, I'm also fixing the clumsy local names in sibling view models, all as renames only. `UserEventEntity` used as a variable name shadows its own type and becomes `userEvent`. `pOIEntities` becomes `poiEntities`. The lambda parameter `pro` in the offline download projection becomes `download`. No test should need to change. A round-trip test on the settings view model is still worth having: construct it, change each setting, call `Save()`, construct a new instance, and check that every value comes back, with special attention to `PathSize` returning the same picker index.